The test helper that runs Form1 clicks Exit and then waits for Application.Run to return. If Exit is broken and never closes the window, the test hangs instead of failing. The helper should record whether Exit closed the window, so a broken Exit gives a clear failure.

Run builds a Form1, lets it show, clicks Start when asked, and notes the title, the status and the menu. It then clicks Exit and relies on Application.Run returning once the window closes. That reliance is the weak spot. If Exit's handler does not close the form, the message loop never ends and the test run stalls with no useful message. I want the helper to note, right after clicking Exit, whether the window actually closed, and to call Close itself afterwards. When Exit worked, that extra Close does not change the outcome. When it failed, Close is what ends Application.Run, and the recorded flag turns the fault into an assertion failure.

A test timeout would also stop the stall, but it reports nothing specific. The doc comment above Run has to describe this new behaviour. The tests should pin down that Exit alone closes the window, whether or not Start was clicked.